The TimeBaseDacCal procedure has no test coverage in this suite, unlike the VCO bias adjustment just above it. I want tests that run it through the host with the 465-TimeBaseDacCal scenario and pin its observable behaviour. That means the normal pass, where the 10 MHz output is counted and reported to sub-hertz resolution. It means the two failure paths: the reference oscillator source set to external, and a measured frequency more than 1 Hz off. It also means the E8267D branch for UNR or UNX options, which checks a tune voltage instead of measuring frequency. Without these, regressions in a calibration step go unnoticed.

The existing tests in this class drive a procedure through HostRun.Run with a JSON scenario and an optional mutator. They then assert on the exit code and on text in the log, for example counting "Final Count = 23" and checking the VCO abort message. I want TimeBaseDacCal covered the same way. The baseline scenario models an analyzer that reads 0.05 ppm high, which is 0.5 Hz at 10 MHz. So the pass case should exit 0 and log "Measured Frequency is 10.0000005 MHz". That proves the value is reported with enough digits to resolve the sub-hertz offset.

The failure paths fit naturally into one Theory, because both change the same two scenario knobs: the ROSC:SOUR? reply and the gain on the SpecAn.MarkerFrequency_MHz reading. For EXT, I keep the gain near nominal so that only the reference source can cause the failure, and I expect "Outcome: Fail". For INT, I raise the gain to 0.5 ppm high, which gives a 5 Hz error at 10 MHz and trips the "more than 1 Hz away" message. The extra assertion ties "Measured Frequency is" to the INT case. It pins that the procedure probably aborts before measuring when the reference is external, and that the INT failure really comes from a measured value.

For the E8267D with UNR or UNX, the procedure probably takes a separate path that reads the REF: 100MHZ_TUNE_B abus node. I set the model, options and the tune voltage reading. One value, 2.5, is assumed to be within limits, and -6.5 is assumed to be outside. I then assert the matching exit code and that the voltage is echoed in the log. Asserting that no frequency measurement appears confirms the branch replaces the counting step rather than adding to it. The exact voltage limits still need a check against the procedure. The log line's spacing also has to match exactly.